When a stage hits an error that has nothing to do with the connection, such as an unknown volume, the error is quietly added to the result and returned. It should propagate to the caller instead, so that callers and the error dialogs can report it with the right error code.

Today the catch around each stage calls GetErrorType(ex). If the answer is ConnectionErrorType.Other, it adds the exception to result.Errors and returns early. Only connection errors reach the retry logic: one TryReconnect and a second attempt, and after that a second failure or a cancelled login propagates. So a non-connection failure never leaves this method. It is reported the same way as the per-item errors of the later stages, which hides from callers that the whole operation failed. The UI is moving to specific error codes such as ERR_FAIL_LOGIN, ERR_CANNOT_CONNECT_TO_SERVER and ERR_FAIL, and callers can only map an error to the right code if it actually propagates.

I plan to drop the early return rather than add a special case, and I will update the comment above the loop to say that other errors propagate too. The catch then falls straight into the !retry branch. That means TryReconnect(ex) also gets called for these errors. I still need to check that it returns false for them instead of trying a reconnect. Callers that read result.Errors for things like an unknown volume probably need to catch the exception now. A test should check that an unknown volume throws out of the method and does not show up in result.Errors, and that a connection error still gets exactly one reconnect.